Several test files each run one simulation step in their own way: some build a simulace window and invoke its Button1Click inline, and one keeps a private helper for it. I want one shared way to step the simulation. That way tests stay short and consistent, and a change to how a step is triggered only has to be made once.

In this test file, two tests step the simulation by creating a simulace window in a using block and calling Pomocnik.Zavolej(simulace, "Button1Click"). One test checks that promene[142] advances by 2 thousandths. The other checks that promene[84] picks up 32775. Another test class already wraps the same two lines in a private static Krok. So the same step logic lives in at least three places, and it is copied by hand. I will move that wrapper into Pomocnik as a public static Krok, next to Zavolej. That is the shared helper class these tests already use.

I am choosing Pomocnik over giving each test class its own private copy, because that is exactly the duplication I want to end. Both files then call Pomocnik.Krok(). The private Krok in the other class goes away, and its call sites are updated. Behaviour must not change. The window is still disposed after each step, and the existing assertions on promene[142] and promene[84] should pass unchanged. Other test files that still step inline probably need a look too.